The main startup script still refers to names the shared client framework no longer provides. These include the old frame-rate helper, the main-menu window enum, the upper-case socket status value and the old protocol enum for the invite-code command. Other handlers are already being moved to the current names, so this script should follow.

The goal is for it to compile against the current framework with no change in behaviour. Startup should still set normal frame mode. The main screen should still open after the intro or a reconnect. The connection checks and the app-link invite-code request should work as before.

In MainMono, startup sets the frame mode and type to NORMAL through RDXFps. Two places ask the window manager to show the main menu via MainWndEnum.GUIMainMainMenu: once when a lost connection recovers and the server reports Running, and once at the end of the intro coroutine after the duck is hidden. IsConnectToServer and IsConnectToServerIgnoreEnterGame compare the agent's Status against SocketControllerBase.status.CONNECTED. The app-link handler sends the invite code using ProtocolEnum.CMD_USE_INVITE_CODE. All of these point at identifiers the framework now seems to expose under other names, so the file probably no longer builds.

The sibling handlers already show the pattern. Frame control is ALVARIOFps, window ids are constants on WndManager, and core commands live under protocolCoreMap.Cmd. I follow the same pattern here rather than adding local aliases or wrapper constants, because one consistent naming across handlers is easier to maintain than a shim in a single file. The socket status value appears to be lower-case `connected` now. The main-menu target maps to WndManager.WND_TITLE. I should still confirm that WND_TITLE really is the same screen the old enum opened, so the reconnect and post-intro flows land in the same place.

The integer cast stays as it is. SettingWndHandler casts the same command to ushort, but MainMono already used int with ClientM.Send. I keep int unless the Send overloads make that ambiguous, which needs a quick check. Both connection properties must still return false when MainAgent is null or not connected, and only then fall through to OnEnterGameGot or true. The arg type protocolCoreMap.CMD_USE_INVITE_CODE_ARG keeps its name, so only the command id moves. Other scripts probably still use the old names and will need the same treatment; ClientAgent's event registrations are already being moved to the Prt ids.

For verification, the project has to compile first. Beyond that, I want to pin down four things. Startup leaves ALVARIOFps in NORMAL mode and type. After a simulated reconnect with Running status, the title window is requested. IsConnectToServer is false for any status other than connected. An app link with an invite code sends the CMD_USE_INVITE_CODE id carrying that code.